The parallax script only follows a camera attached to its own layer object. In a normal scene the camera lives elsewhere, so moving it has no effect on the layers. Layers should follow the scene's main camera, needing no camera component on the layer.

Right now `Start` takes its camera from `GetComponent<Camera>()` and records `transform.localPosition` as `startPos`. So the "camera" it watches is the layer itself. The driver script matches this: it adds a `Camera` to the layer, then moves the layer to (10, 4, -10) to imitate camera motion. That setup is circular, because the layer ends up following its own position. A real scene has one main camera, usually on a separate object, and every parallax layer should react to that camera.

I'll set `cam` from `Camera.main`. A serialized camera field would also work, but then every layer needs wiring by hand for no gain. One edge case: `Camera.main` can be null when no camera is tagged as main. That probably deserves a look. In the driver, the engine side has to let `Camera.main` be assigned a camera with its own `gameObject`, and other files probably change to allow that. The driver then moves `Camera.main.transform` instead of the layer. The test should pin down that, after `Start` at (1, 1, 5) and `Update`, the logged layer position comes from the main camera's position scaled by `parallexEffect` 0.5, not from the layer's own movement.